The local variable holding the lamp runtimes for the selected zone is spelled with a lowercase "in" in the middle (lampRuntimesinZone). This breaks the camelCase convention the rest of the class follows and makes the name awkward to read and search for. Please fix the casing so the code reads consistently. Behaviour must stay exactly the same.

When zoneId is 0 the local takes every entry in _lampRuntimes. Otherwise it takes a Where filter on ZoneId. The comment says the query is lazy and is re-run for each band and each count. The local is used in the band projection: an Any check, a Count over the half-open range from Item2 up to but not including Item3, and a total Count. It is also passed to SetRuntimeRanges. The only problem is the casing of the name. Renaming it to lampRuntimesInZone fixes that and changes nothing that runs.

The local is method-scoped, so the new name only has to be applied to every use inside this method. Any other spelling would fail to compile, which makes a missed spot easy to catch. I'm tempted to also materialize the query with ToList, since re-enumerating it per band is wasteful. That would change evaluation behaviour the comment describes on purpose, though, so it belongs in a separate change. No new test is needed. The existing coverage of the percentage bands and runtime ranges, if there is any, should keep passing unchanged.